Lock calls on datasets name the access level through many different spellings: AccessType.READ_WRITE, DataEditMode, AcquiredLock constants, LockType.READ_LOCK. This is confusing and error-prone. Every lock request across the device and report code should use one consistent way to say "read" or "write".

In this file, two places take a lock on the "persistentData.publicData.mode" dataset with AccessType.READ_WRITE before writing to it. Inside the lock, for example, one sets useReference and indexAliteaDry. Other places in the project spell the same idea as AccessType.WRITE, DataSetBase.AccessType.Write, AcquiredLock.READ_WRITE, DataEditMode.READ_WRITE or LockType.READ_WRITE. The lock enum is being unified to LockType with only READ and WRITE. So every caller has to move over, and this file is one of them. Both blocks here mutate the dataset, so LockType.WRITE is the right mapping. A read lock would be wrong here, because the code calls setBoolean and setInteger under it.

I am not adding a compatibility alias for the old READ_WRITE spelling, since that would keep the very inconsistency this cleanup removes. I should still check whether AccessType is used anywhere else in this file. If it is not, its using import may be stale. The main check is that the build compiles. The behaviour should stay the same: the mode settings are still written under an exclusive lock.